The synchronization service and its clients (the configurator and the Explorer extension) currently talk only over local named pipes. That works on Windows, but under Mono there is no named-pipe client channel, so on other platforms no client can reach the service. I want the service to be reachable on non-Windows systems through a local-only transport, with the port configurable, while Windows keeps its current named-pipe behaviour. The message-size allowance and the idle timeout must match on both sides.

Today each of the two hosts builds its own NetNamedPipeBinding. It sets a 10-day ReceiveTimeout, raises MaxReceivedMessageSize to int.MaxValue only for the configuration endpoint, and hard-codes the net.pipe addresses "ProomSynchronizer" and "ProomSynchronizerQuery". The clients probably repeat the same literals. Under Mono the pipe transport has no client side, so nothing on Linux or macOS can connect.

I don't want a platform check in each host and again in each client. I'll put the choice in one shared static class, ServiceEndpoints. On Win32NT it returns a NetNamedPipeBinding. Elsewhere it returns a NetTcpBinding with SecurityMode.None bound to 127.0.0.1, on a port read from the ServicePort app setting, falling back to a default. CreateBinding(largeMessages) applies the size limit only for the configuration binding and the 10-day timeout on both, and GetAddress(name) builds the address. The hosts here then only choose the name and the size flag. Because the binding is typed as the base Binding, the trace call still works: CloseTimeout, OpenTimeout, ReceiveTimeout and SendTimeout all live on Binding. The names stay the same, so Windows clients keep working.

Other code has to follow. The configurator's DuplexChannelFactory should use the same helper. The restart registration must skip kernel32 when not on Win32NT, and the remoting IPC channel can't ask for security under Mono. A test should check that on each platform the host and client produce the same address and the same size limit, that the fallback port applies when ServicePort is missing or not a number, and that the query binding keeps the default size limit.